Running the hole-import command with no model open should fail straight away and leave no trace. At present it first sets up the shared Revit data manager with the current application, so an early failure still leaves that singleton changed. The check belongs before any setup.

At present Execute gets the CRevitDataMgr singleton, calls InitData with cmdData.Application, and only then asks GetRvtDoc whether a document exists. If there is none it returns Result.Failed, but InitData has already run. That means a no-document attempt still resets or changes the singleton, which probably outlives the command. I would rather decide "no model, nothing to load the families into" from the Revit API alone: check that ActiveUIDocument is not null and that its Document is not null, and only after that get the manager and call InitData.

Keeping the GetRvtDoc check after InitData would not fix the order, so I drop it and test the application directly. The one thing I have not confirmed is whether GetRvtDoc resolves the document exactly as ActiveUIDocument.Document does, so InitData still needs a look. A test should cover both cases. With no active document, the command returns Failed, and neither the temp log nor the scroll bar starts. With a document open, it continues as before.